In the record viewer, picking a summary mode for a row can crash. Once the mode is applied and the row headers rebuild, the old combo box fires its selection change again with nothing selected. Separately, the external horizontal scroll bar drifts out of step when the columns are zoomed, hidden or restored, or when the mouse wheel scrolls. Both should just work.

Today `Summary_Mode_ComboBox_SelectionChanged` checks only that the sender is a ComboBox and that the view has a DataContext. It then casts the combo's DataContext to the row name and reads `e.AddedItems[0]`. Setting `SummaryControl.Settings[tag].Value` rebuilds the row headers. WPF then raises the event again on the discarded combo, whose DataContext is no longer a string and whose selection only clears. That call throws on the cast or the index. I will guard on the combo's DataContext being a string and on `AddedItems` being non-empty, so only a real choice writes the setting. Guarding only the index would still leave the bad cast. A shared "updating" flag would be more fragile than checking the event itself.

For scrolling, the bar is only pushed into the viewer through `ScrollToHorizontalOffset`, and its range is recalculated in `DataBox_SizeChanged`. Nothing feeds changes back from the viewer to the bar. I will handle the template viewer's ScrollChanged: rerun the size logic for range and steps, then copy `HorizontalOffset` into the bar. I pass null for the SizeChangedEventArgs, so I need to confirm `DataBox_SizeChanged` never touches its args. I also need to check whether its `sender` is used. The handler still has to be wired on the named "HorizontalScrollViewer" in the template. Setting the bar's value probably re-enters the bar's handler, which scrolls to the same offset, and that should settle without looping. A test should pin that a mode change does not throw and that a wheel scroll or zoom moves and rescales the bar.